The GPU effect options types carry an unclear name, "JalsaNexptions" (GpuJalsaNexptions, GpuImageJalsaNexptions, GpuDrawingJalsaNexptions, their interfaces, the image options factory and the version enum). The name says nothing about what these types are, so plugin authors who pass options to GpuImageEffect constructors, and maintainers reading the docs, cannot tell what they mean. The family should be named as what it is, effect options, for example GpuImageEffectOptions and GpuImageEffectOptionsFactory. Behaviour should stay as it is, and the documentation and ToString output should use the same names.

In GpuImageEffect, each of the three protected constructors (IBitmapSource image, GDI+ Image, no image) takes a GpuImageJalsaNexptions and passes it to the base. Their XML param docs inherit from GpuEffectBase overloads by cref, and those crefs spell out GpuJalsaNexptions as the last parameter type. The private protected Options property casts ((IGpuEffect)this).Options to IGpuImageJalsaNexptions, and the explicit IGpuImageEffect.Options implementation returns that. The render-info method reads DefaultColorContext through a cast to IGpuJalsaNexptions. The class remarks point readers to GpuImageJalsaNexptionsFactory and GpuImageJalsaNexptions. Nothing in this logic depends on the name. The problem is only that the name is unclear, and it is spread across the public surface.

I'll rename the whole family in one step: IGpuJalsaNexptions and its base IJalsaNexptions, the image and drawing interfaces, the concrete records, the factory record, and the internal GpuJalsaNexptionsVersion enum. I considered keeping the old names as obsolete forwarders. That does not fit well here. The options are records with an EqualityContract and private protected constructors, and the interfaces have internal Clone methods that hide the base Clone with narrower return types. A parallel set of types would break the narrowing and equality. A straight rename keeps the type structure exactly as it is.

In this file the work is mechanical. I change the constructor parameter types, the Options property and its explicit interface implementation, the cast that reads DefaultColorContext, the remarks crefs, and every inheritdoc cref. The crefs matter. If one still names a type that no longer exists, the compiler probably only warns about an unresolved reference, and the inherited parameter text would then quietly go missing from the docs. So I will update them to GpuEffectOptions together with the code.

Elsewhere, the IGpuEffect and IGpuImageEffect interfaces change their Options types, and the doc comment that says Clone returns the image options record needs the new name. GpuEffect's constructors, including the private protected overloads with the unused int that GpuEffect2 chains to, switch to GpuEffectOptions. The factory record's EqualityContract, Create, constructors, Equals overload and ToString all move to the new name. ToString builds its prefix with nameof, so its output changes on its own from "GpuImageJalsaNexptionsFactory { ..." to the new name. Any caller that compares that text probably needs a look. The drawing-side effect classes and any other users of the old names need the same pass, and a full build should reveal any I miss.

For edge cases, the rename should not change behaviour. Equality between factory-derived instances still goes through the base record, version handling still uses Version2 from Create, and the cast in the Options property is still safe because every constructor requires the image options type. Third-party plugins that name the old types in source will stop compiling, which is expected for this rename. Documentation and any samples that mention the old names still need checking.

Tests should check the following. GpuImageEffectOptionsFactory.Create() produces an instance whose Version is Version2. Its ToString starts with "GpuImageEffectOptionsFactory { ". A GpuImageEffect built with those options exposes them through IGpuImageEffect.Options as IGpuImageEffectOptions. The default render info carries the options' DefaultColorContext. Equality and GetHashCode for two equivalent created instances should match as before.